The achievement manager relies on per-achievement settings that have no definition, so the game fails to build. Each achievement needs a name, an incremental or one-shot kind, and per-platform enable flags with IDs for Android, iOS, Switch and Steam, editable in the Inspector.

AchievementManagerScript is a ScriptableObject whose logic probably reads a list of achievement entries: their name, whether AddToIncrementAchievement may add to them, and per-platform IDs. The type holding those entries does not exist, and neither does an iOS entry type, so the script cannot compile. I am adding both as System.Serializable classes at the end of the same file. That matches how the other scripts carry their Inspector data types next to the behaviour that uses them, and it keeps existing assets' field names valid for Unity serialization.

The fields must match what the manager already reads. Those are AchievementName, IsIncremental, EnableOnAndroid, EnableOnIOS, EnableOnSwitch, EnableOnSteam, and the platform ID arrays. iOS IDs use their own element type, IOSAchievementData. I leave it empty for now and still need to check whether the manager expects members on it. A test should confirm the project compiles and that an achievement's platform flags and IDs round-trip through serialization.